Updating change groups for variants of a prototype with a specific link given fails as soon as the prototype has more than one variant. Any variant that has not changed the linked object shares that object with the others, and the request errors out instead of applying the group. The group should end up only on the changed objects that belong to each variant. Objects the variants still share with the prototype should stay untouched. This matters because real prototypes routinely carry several variants, and grouping changes per link is unusable until it works for them.

When update-groups-changing-variants is called with a linkId, the server loads the prototype link, gets the change variants, and asks the template manager for the templated state of that link's object in every variative technology. It then builds objectStatesDict by keying every returned state on ObjectId. The comment right above it already warns that ToDictionary throws if two states share an ObjectId. That is exactly what happens with more than one variant. Every variant that has not changed the object still points at the same original object, so two or more states carry the same ObjectId and the call fails.

The model objects that get loaded right after are already restricted to states that are ObjectInChanged. So the intent is clear: only changed objects are targets, and each changed object is a copy that belongs to one variant, so its ObjectId is unique. The cleanest fix is to apply the same ObjectInChanged filter before building the dictionary. Then the map and the loaded objects agree, and the key can no longer collide. States that are still original, and probably excluded ones too, drop out of the map, which matches what the object list already does.

One alternative is to de-duplicate, for example by grouping on ObjectId or taking the first state per object. That would keep the shared original in the map. The group would then land on an object the prototype and every untouched variant still use, so a change meant for one variant would leak into all of them. That is the wrong behaviour, not just a crash avoided, so filtering is the right choice. I still need to check where objectStatesDict is read further down and make sure nothing there expects entries for non-changed objects.

On edge cases: if no variant has changed the linked object, the filtered map is empty. The request should then do nothing rather than fail, and I should confirm that the code after this point copes with an empty map. With a single variant the old code only worked by luck, since one state cannot collide, and its behaviour stays the same for changed objects.

The existing end-to-end test creates just one variant, which is why it never hit this. I'll widen it to create three variants from three parts and keep the first as the one that gets changed. The state helper should accept several variant ids and return every templated state, not just the first. With that in place the test can assert that after changing the first operation in one variant the states are Changed, Original, Original, while the second link stays Original in all three. Those assertions show that the shared-object situation really exists before the group call.

Then the test creates a change group named "Переход" on the first operation with GroupType 1 and calls update-groups-changing-variants with requestType 0 and firstLink under the checkout. It then asserts that the changed object, the one returned by change-object, carries exactly that single group. The version-info mode 20 query that reads group and variant names is needed twice, so I'll pull it into a small helper and reuse it for the existing "Исполнение"/"02" check at the end. The test should pin down that the call no longer fails with shared objects and that the group reaches the variant's own changed copy.